Two siege events, the King's Landing one with relief clans that include Tyrell and the Winterfell one with the Vale's clans, each carry their own near-identical copy of the "relief army arrives" logic. That logic frees lord parties from armies and settlements, moves them to the gate, brings an enlisted player along, and joins them to the battle. The copies can drift apart when one is fixed. I want one shared behaviour that both events use, with no change in how either plays out.

Both events loop over a set of clans and their WarPartyComponents. They skip parties that are the main party, inactive, not lord parties, leaderless, or already in a map or siege event. A party must be at war with one faction and not with another. King's Landing checks war with the siege leader's faction and peace with King's Landing's faction. Winterfell checks war with Winterfell's faction and peace with the siege leader's faction. Each loop then disbands the army or detaches the party from it, leaves the settlement, and teleports the party and possibly the enlisted player to the gate. It finally sets MapEventSide, to the defender side in one event and to the siege leader's side in the other. The only differences are the clans, those two factions, the settlement, and the side. That makes a protected static helper on EventBase the natural home. Since it takes the factions as "enemy" and "ally" arguments, each caller keeps its own orientation.

The helper takes an IEnumerable of clans and copies it to a list first. One caller passes a list it built, the other passes vale.Clans. Disbanding an army or leaving a settlement could change collections mid-iteration, which is why the war party components are also copied. EventBase needs the extra usings for actions, parties, settlements and map events. A test should check, for each event, that the same parties are picked and end up on the same side and at the same gate as before. It should also check that an enlisted player follows their lord.